The user-database (UDDB) message wizard and message aliases depend on an internal message interface whose name is now taken by the new message types, each with its own internal members. The old user-database messages and their aliases therefore need a separate internal contract. The wizard must keep working with them. Selecting a message, reading and storing its signal default-value and range-value types, recording the configured ID, the message-ID tooltip and the "same as DBC" checks all need to keep behaving as before for both originals and aliases. The new message types stay untouched.

In this form, every place that needs the wizard-only members of a message casts the selected object with `as IMessageInternal`. When message data is stored, it writes SignalDefaultValType and SignalRangeValType through that cast. When a message is selected, it reads them back to fill LoadSignalData and cmbDefaultValueType. CheckMessageOptionsControlsValidity and CheckSignalOptionsControlsValidity take GetSelectedMsg(), and fall back to m_PreviouslySelectedValidNode.Tag only if the cast gives null. OntxtbxMessageIDMouseHover checks MessageTypeInternal against MessageTypes.eBnCAN.

The problem is that IMessageInternal now belongs to the new messages. The old user-database messages and AliasBusMessage probably do not, and should not, satisfy it. An `as` cast fails silently, so the damage would be quiet. At the save and selection sites the result is dereferenced with no null check, which would throw. The validity checks and the tooltip would simply skip their work.

I considered folding the wizard members into IMessageInternal. I am rejecting that because it would force the new messages to carry old-model members such as FreeRawMessage, RTIMessage, the Rx/Tx view visibility flags and the DBC comparison methods. So I am introducing a dedicated interface, IBnMessageInternal, in this namespace. It carries the IDChanged, MessageConfiguredChangedEvent and ActivateStatusChanged events, the two value-type properties, FreeRawMessage, the IsPrevioulsyActive, IsECUPresent and Rx/Tx view flags, RTIMessage, ConfiguredID, MessageTypeInternal, Restore, UpdateConfiguration, GetMessageDBCValues, the IsXxxSameAsDBC checks, ToString and UpdateViewVisibility. In this form the fix is a straight rename of the cast target at each site, and the logic stays as it is.

AliasBusMessage must implement the new interface explicitly and keep forwarding to m_OriginalMessage. That forwarding covers IDChanged add and remove and the two value-type properties, so aliases still share those with the original. I am also listing IBnCANMessage, IBnMessage, ILayoutSupporter and IDeletable directly on the class, so the alias's standing under those interfaces is spelled out rather than assumed. The data-holder code follows the same rename: the code that copies CycleT, Cyclic and the value types into MessageDataHolder and restores them, IsMessageDBSettingValid, and the place that sets ConfiguredID from messageData.ID. The user-database message class itself also has to implement IBnMessageInternal. I still need to check that every explicit member there is renamed too, or casts on originals will return null.

One edge case stays: if both GetSelectedMsg() and the previous node's Tag fail the cast, msg is still null in the validity checks. I am not changing that here. A test should pin these down:
- storing and reloading default and range value types on an original message and on an alias;
- a change made through an alias being visible on the original;
- the message-ID tooltip still recognising a CAN message;
- IsMessageDBSettingValid giving the same answer as before for an unmodified DBC message;
- no cast in the wizard path returning null for an old-style message or an alias.